In the storyboard code that attaches visual-state components to item entities, the method copies its `entity` parameter into a one-letter local `e` and uses that alias everywhere. The alias adds nothing. It makes the block harder to scan and search, and it hides that every call acts on the caller's entity. The method should work on the parameter directly, with the same behaviour as today. That means the same null handling, the same first-match weapon/armor/explosives choice, the same generic item state, and the same guards against adding a component twice.

Right now the method assigns `entity` to `e`, checks `e != null`, reads `StatusValueContainer` from it, and walks an if/else-if chain. The chain adds `WeaponVisualStateComponent`, `ArmorVisualStateComponent` or `ExplosivesVisualStateComponent` for the first category that matches and is not already present. After that it adds `ItemVisualStateComponent(e, statusValues)` whenever that component is missing. Nothing ever reassigns `e`, so it is always the same reference as `entity`. The alias only costs readability, and anyone grepping for `entity` misses these uses.

I'll remove the local and use `entity` in the null check, in every `HasComponent` and `IsInventoryItemOfType` call, in every `mScene.EntitySystem.AddComponent` call, and in the `ItemVisualStateComponent` constructor argument. I'm not restructuring the chain, for example by splitting the category checks into a helper or turning the else-if order into a table. That would risk changing the first-match rule the comment documents, where an entity that is both weapon and armor gets only the weapon state. A plain rename keeps the semantics the same by construction. The comments stay as they are, because they describe behaviour rather than the alias.

Edge cases stay the same. A null `entity` still skips setup, and the following code, which the leading comment says passes null to the factory, is untouched. Repeat calls still add nothing twice, because the `HasComponent` guards are unchanged. `entity` is probably a parameter that nothing captures or reassigns in this span, but I'll check the rest of the method for any later use of `e` before removing it, because a leftover reference there would break the build. Existing tests should already pin down the behaviour that must hold: a weapon+armor entity gets only the weapon state plus the item state, a second call adds no duplicates, and a null entity adds nothing.